On a fresh machine with no desktop folder, the tests that open a file through Mono's file dialog get stuck. Mono reports the missing desktop in a message box that nothing answers. The desktop should exist before any dialog opens, so these tests run unattended anywhere.

Mono's file dialogs open in the folder used last, which is kept in ~/.mono/mwf_config. When that folder is gone, they open in the desktop. If the desktop does not exist, Mono shows a message box from inside the click that opens the chosen file. The tests' answering timers are waiting on that click, so the run stalls. The settings-saving helper already points XDG_DESKTOP_DIR at a Desktop folder under its own folder. It creates only the parent folder, though, not the Desktop folder itself.

I want a module initializer in the test setup class, next to StartThreadPoolWithThreadsToSpare, that calls Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.DesktopDirectory). That way the desktop exists before any test runs. It needs System.IO. The settings helper should also create its Desktop folder directly, since it changes XDG_DESKTOP_DIR to that path after the initializer has run. A comment there should point back to MakeTheDesktop. CreateDirectory does nothing when the folder already exists, so repeated runs are fine. A useful test starts with no desktop and opens a file without hanging.